The "ventas vs retiros" (sales against withdrawals) report's difference line is wrong when a branch pays an expense out of the till before the cash withdrawal. The expense is not counted, so the "DIFERENCIA VENTAS - RETIROS" figure overstates what is missing or left over. The report should net till expenses against sales and withdrawals, so that 120 in paid sales minus a 15 expense minus a 100 withdrawal reports 5. Cashiers rely on this figure to reconcile the drawer.

The existing test builds two counter sales for branch 5 eleven days back, worth 50 and 70, and a cash withdrawal of 100 at 20:00. It then opens FormVentasVsRetiros, generates the report for that date, and only checks that both sale folios appear in the grid. It never looks at the "DIFERENCIA VENTAS - RETIROS" row, which is exactly where the reconciliation number lives, so a wrong total passes unnoticed. The report probably sums paid amounts from payment details, and the helper-created sales may not carry any ventadetallepago rows. If so, the sales side would read zero in the fixture, and that gap would never surface because nothing asserts on the total.

I want the fixture to look like real data. That means inserting ventadetallepago rows, tipopagoventa 1, for both sales at their pagototal, and adding a cajamovimiento row of type 5 for 15 at 15:00, i.e. a branch expense paid before the withdrawal. Then I read the difference row by its label in column 1 and assert that its value in column 3 is 5. Matching on the label is sturdier than using a row index, since the folio rows come before it and their count varies. Single also fails loudly if the row is missing or appears twice.

On the report side, the difference calculation probably needs to subtract expense movements of type 5 for the same branch and day, in addition to withdrawals. That code still needs a look to confirm how movements are filtered by type and date. Keeping the existing folio intersection assertion guards against the new payment rows changing which sales get listed.